The reward video component subscribes to ad events on a shared reward video instance but never unsubscribes. After the component is destroyed and recreated, for example on a scene reload, the old handlers still fire on a dead object alongside the new ones. Each component's handlers should stop firing once that component is destroyed.

In setup, the component attaches `OnAdLoaded`, `OnAdFailedToLoad` and `OnAdClosed` to `_rewardVideo`, plus an inline lambda for `OnAdRewarded` that sets `_playSuccess`. Because the reward video instance is shared, a destroyed component leaves its delegates behind, and each new component adds another set. The lambda makes this worse: it cannot be removed at all, since a fresh lambda would never match the one that was attached.

I'll turn the reward handler into a named method so all four can be detached. Then I'll add an `OnDestroy` that unsubscribes each of them. It first checks `_rewardVideo` for null, because setup may not have run. If `AdmobComponent` or a base such as `MonoReference` already defines `OnDestroy`, this method would hide it, so that needs a look and may need to chain to the base. A test should destroy and recreate the component, raise each event, and confirm that only the live component's handlers run, and only once.